When possession of a bomb enemy ends, the enemy can end up misplaced or stuck instead of settling back onto the navmesh, so normal pathing does not resume cleanly. Releasing control should leave the enemy on a valid navmesh position with its own navigation working again.

When control of `bombEnemy` is handed back, the code currently enables the `NavMeshAgent` first. Only after that does it set `updateRotation` back to true, sample the navmesh within 5 units with `NavMesh.SamplePosition`, and write the hit position straight onto `transform.position`. By the time the transform is moved, the agent is already enabled and has probably placed itself using the stale, off-mesh position. That probably means it fails to attach or keeps its own internal position, which fights the teleport. So the snap either does nothing useful or leaves the agent and transform disagreeing.

My fix is to snap first and enable the agent last. The agent then starts from the corrected position. I'm choosing this over calling `Warp` on an enabled agent because this block already sets the transform directly, and moving the enable is the smallest change. The edge case is when no navmesh point lies within 5 units. The transform then stays where it is and the agent is still enabled, which is the same fallback as today. The comment needs updating to say the agent is enabled after the snap. I should also still check whether the other changed files touch this release path. A test should pin down that after release the enemy sits on the sampled navmesh point and the agent is on the navmesh.